Loading or refreshing the editor for an nrkineki record can change the record's type even though the user has not touched anything. The stored type may become the first item in the list, or an absent optional type may appear set. Populating the form must leave the model exactly as it was. Only real user edits to the type combo should change the type.

When the control binds, it sets comboBoxTypedTyp.DataSource, then calls SetValue(Model.typ), then sets checkBox_comboBoxTypedTyp's checked state and the combo's visibility from whether Model.typ is null. ComboBoxTypedTypChanged writes comboBoxTypedTyp.Value back into Model.typ and turns an empty string into null. The comment says the handlers are attached after binding so that binding cannot write into Model. That holds only the first time. If this binding code probably runs again on a control whose TextChanged handler is already attached, assigning DataSource fires TextChanged with the first list item. That clobbers Model.typ before SetValue reads it. A similar write could happen while the visibility and checkbox state change.

Moving handler attachment around does not help, because a control that is already wired keeps its earlier handlers. Detaching lambdas is awkward because they have no name. So I'll keep a _binding flag: set it true just before DataSource is assigned, set it false after the checkbox and visibility are set, and have ComboBoxTypedTypChanged return at once while the flag is true. The flag covers the whole population sequence, including an empty or null Model.typ. The checkbox's own handler may also write to Model; I'll check whether it needs the same guard. A test should bind a model with a non-first type twice and show that typ is unchanged. It should also bind a null typ and show it stays null with the checkbox unticked. Finally, it should change the combo after binding and show that typ updates.